The conversion that turns a `SimicasHttpResult<T>` into a `Result<T>` builds its return value in a local named `resource`. This file also uses resource managers for localized strings, so the name suggests a resource lookup rather than the result being assembled. In the port setter, the parsed value is called `num`, which says nothing about what it holds. Both names slow down anyone reading the error-mapping logic or the port check. I want clearer local names, with no change to how ports are accepted or how results, messages and error codes are produced.

`Convert<T>` creates a `Result<T>` with `Success` copied from `HttpRequestSuccess`. It then fills in `Message`, `ErrorCode`, `SimicasErrorCode` and `Data` from the source and returns it. The local for this object is called `resource`. Right next to it are `SimicasClientExceptionResourceManager` and `SimicasErrorCodeResourceManager` lookups, and in the OpenVpnCertInvalid branch a resource string and the raw message sit on the same line. A reader has to stop and check whether `resource` means a looked-up string or the outgoing result. The port setter has a smaller version of the same issue: `int.TryParse(value, out int num)` only exists to test the 1 to 65535 range, and `num` does not say it is a port.

The fix is to rename the locals and nothing else: `resource` becomes `result`, and `num` becomes `port`. I considered rewording the comments or restructuring the if/else chains so the names matter less, but that would mix a readability fix with logic edits in code that maps error codes. That logic has subtle ordering. An HTTP 401 wins over ErrorCode 1002. The 80005 case appends the suggestion tip. A defined exception type replaces the composed message. The certificate branch leaves `ErrorCode` untouched. Keeping the edit to names keeps the review trivial and the behaviour exactly as it is.

Every use of the old name inside `Convert<T>` has to change: the initializer, each `Message` assignment including the `+=` for 80005, every `ErrorCode` branch, `SimicasErrorCode`, `Data`, and the return. Missing one would not compile, so the compiler enforces completeness. In the setter, `num` appears only in the condition itself. The body stores `value`, the original string, not the parsed integer, so nothing else there refers to it.

I still need to look at scope conflicts. Inside `Convert<T>`, the other locals are `source` and `message`, so a new local `result` clashes with nothing. For `port`, C# lets a local shadow a field. If the class has a field named `port` used later in the same setter, the meaning of that reference would silently change. I should check the rest of the setter, including the fallback path to "443", before settling on the name. The property `SimicasHttpClient.Instance.Port` is accessed through an instance, so it is unaffected.

No other files need to change, because both names are method-local and invisible to callers. The XML doc comment above `Convert<T>` and the inline comments do not mention the old names. They still read correctly afterwards.

Tests should confirm that nothing moved. For the port setter, "0" and "65536" fall back, "1" and "65535" are stored as given, and "abc" and null fall back. For `Convert<T>`, a 401 with ErrorCode 1002 yields TokenInvalidOrExpired. Code 1002 alone yields AccountLoginByOtherClient. 80005 gets the suggestion tip appended to its message. OpenVpnCertInvalid gets a localized message plus the tip, with the initial ErrorCode left alone. Unknown codes give a null ErrorCode while `SimicasErrorCode` still carries the raw number. `Data` mirrors `Embedded`. If such tests already exist, they should pass unchanged, and that is the evidence this is a pure rename.